The gameplay tests leave several behaviours unchecked, so a regression in any of them would pass silently. Reaching the goal should play the win animation and disable the travel button. A two-finger pinch zoom should set the camera size, and that size should come back after the slot-hold zoom, not a fixed default. The build clock should start only at the first placed block and hand off to the travel clock when it runs out. Level stars should keep the best result and gate completion and unlocking. Token rewards should apply the ticket, star and banner multipliers. I want tests that lock all of this down.

The existing goal test contacts the star and the goal, checks that the timer stops, and then moves straight to the celebration animation and the TRAVELLING state. It never checks what the player sees the moment they win. I'm adding two checks there. The player's Animator should have "Won" set, and the GamePanelDriver's TravelButton should be non-interactable, so a second press can't restart travel during the celebration.

The camera test covers a one-finger drag. After holding a slot it asserts that orthographicSize returns to exactly 10f. That literal assumes the player never zoomed. A real player can pinch first, and the camera should go back to their chosen zoom, not the default. So I'll drive two touches through Input.Press, Move and Lift, spreading the fingers from 120 pixels apart to 300. Then I read the resulting size, which I expect to be about 8.2, and require the slot-hold zoom to return to that value instead of 10f. The 0.1-second waits between input steps give the frame loop time to process each touch. Without them the pinch might be read as one event.

The timer needs its own test because nothing pins down when the build clock starts. After Play(1, 2) and five idle seconds, TimerRunning should still be false, and the building remainder should equal its TimeLimit. Placing a block starts the clock. Waiting the full build limit plus a margin should force TRAVELLING with a spawned Player, a running timer, and TravelTime already below the travel limit, meaning the travel clock really started. I'll also fix the display arithmetic. With a building remainder of 2.5 and a travelling remainder of 3.5, ActiveTimeRemaining should read 4 and TotalTimeRemaining 7, which looks like each phase is rounded up separately. GetTimeString should map 75 to "1:15", 65 to "1:05" and 3725 to "2:05". The last case shows that minutes wrap and no hours field is shown, so the test documents that behaviour as it stands.

The progress rules are easiest to test directly on Progress, without playing levels. One star on level 1 gives one lifetime star, one new star, and no completion. The next level becomes AVAILABLE and the bonus star is still on offer. Earning two stars and then one afterwards should keep the best result. Lifetime stays at 2 with zero new stars and two obtained, the level becomes COMPLETE, and the bonus is gone. Level 3 stays LOCKED because level 2 isn't done yet. Looping the rest of chapter 1 at two stars should mark the chapter COMPLETE. The loop bound comes from LevelsInChapter, so the test doesn't hard-code a chapter length.

For tokens I compare against LevelDefinition.Tokens instead of literals, so retuning the level data won't break the test. Level 1 with two stars should yield 0. On level 3, one star gives the base amount, two stars double it, and BannerBonus makes it six times the base. I reset BannerBonus right after, so the later play in the same test isn't affected. Finally, level 8 should have exactly one golden-ticket slot, at SILVER tier, and GetMultiplier for two stars should be 3 * 2.

Only test code changes here. If any of these assertions fail, the behaviour needs fixing in the game code, not the test. The new checks use LINQ Select and Single, so the file needs System.Linq imported. Whether that using directive is already present still needs a look.